The filter grid produces wrong or broken WHERE clauses in several cases. "Is empty" and "is not empty" conditions are joined to the next condition with no space before it. For text fields, "is not empty" still matches empty strings. A number row with an invalid value, or a "between" with no valid upper bound, can still leave a half-built or stale condition. The same happens when the choice-type row resolves to no value. Also, when a default operand is preset, the value columns do not adjust to it. Every row should either add a valid condition or add nothing.

The filter string is built per row. Most types fill `text` and `op` and then assemble a fragment. IsEmpty and IsNotEmpty append directly to `stringBuilder` and end with "AND" and no trailing space, so whatever comes next is glued to the keyword. The string-type IsNotEmpty clause uses "IS NOT NULL OR <>''". Any non-null empty string satisfies the first half, so the check is wrong and has to be AND. I'll add the trailing space to all four IsEmpty/IsNotEmpty branches, so they match what the rest of the builder probably expects.

In the Number branch, `text` is only set when the parsed value is a valid decimal. If parsing fails, `text` probably still holds whatever an earlier row or branch left, and a stale condition slips in. Resetting `text` to empty at the start of the branch fixes that. When the operand is Between and the second cell (column 4) isn't a valid decimal, I clear `text` too, so no one-sided or malformed BETWEEN is emitted. The further-down branch that maps choices like "N" to "0" can end with `op` empty. I clear `text` there as well. I'm using the same signal everywhere, an empty `text` meaning "skip this row", rather than inventing a separate flag. That relies on the later assembly ignoring rows whose `text` is empty, which I still need to confirm.

Separately, when `_defaultFieldOperand` is set, the operand cell gets its value programmatically. That probably doesn't trigger the handler that shows or hides the value columns, so I'll call `UstawWyswietlanie` with the operand text and row index right after assigning it. Tests should check that "is not empty" on a text field excludes '' and NULL, and that "is empty" or "is not empty" followed by another condition keeps a space before the next clause. They should also check that a non-numeric number value or a Between with an invalid upper bound adds no clause, and that a preset default operand shows the right value columns.